Some settings code needs to read a DWORD setting by an explicit name, passing a lowest-base marker of `RegistryBase.LocalMachine`, and get the full policy → user → machine lookup. No such call exists today. The read should return 0 when the value is missing, and a value written through `SetDword` must read back.

Today the class offers `GetDword(int defaultValue, [CallerMemberName] string key)`. It hands the key to `Registry.GetDwordValue(key, defaultValue)`, which checks policy keys first, then the user key, then the machine key. That works for property getters, where the caller's member name is the setting name. It does not fit a caller that must name the value itself and wants to state how far down the lookup goes. `SetDword` writes only to the user key, so a read that covers the whole order will find what it wrote.

I am adding a small `RegistryBase` type that has only `LocalMachine`, which means the whole order. I am also adding a `GetDword(RegistryBase, string)` overload. A separate first-parameter type keeps it clearly apart from the existing `int`-plus-`string` overload. The base argument is accepted but not yet used, since the only base is the machine key. The default stays at 0.

A test should check three things:
- A value written with `SetDword` reads back through this overload.
- A missing value gives 0.
- A policy value beats the user value.

Callers that use the marker probably still need a look.